In the code of PropGridUICtr that positions the item description, the local variable holding the description's UILabel is called `_lbc`. The name is cryptic and hides what it refers to. It should get a descriptive name so the layout math is easier to read, with no change in behaviour.

In the block that places the description text, the code fetches the UILabel on PropDetailed into `_lbc`. It then reads the label's localSize.y and fontSize to work out a line count, which is the height divided by the font size and truncated. The name `_lbc` says nothing about which label it is, and nearby there are other UI objects such as Tongyongshuxing1. Anyone reading the line-count math has to look back to find where the label came from.

I'll rename it to `_detailedLabel`, which ties it to PropDetailed and says it is a label. The other names in this block, like `y`, `_fontsize` and `_lineCount`, can stay. They are local and their meaning is clear from context, so renaming them too would only add noise. This is a pure rename inside one scope. The reads of localSize.y and fontSize stay the same, so behaviour does not change. I still need to check that no later line in the same method uses `_lbc`. No new test is needed; the existing description layout should look exactly as before.